In the guide view, toggling the STB info panel updates the local flag but nothing else happens: the panel's open/closed state is never sent to the rest of the app. Separately, changing the day while no time is selected crashes. Both should just work.

In ShowStbInfoCommand, the handler flips ShowStbInfo.Value and then builds a ShowStbInfoPanel.Msg carrying ServiceReferenceNumber.Value and the new state. But it only assigns it to a discard, so the message goes nowhere. Anything listening for that message, probably whatever actually shows the panel, never hears about the toggle. The fix is to pass the message to Store.Dispatch, the way the other commands presumably report state. I keep the same arguments, so the local flag and the dispatched state agree.

ModifyDayCommand reads Time.Value and immediately reaches into timeWrapper.DateTime. If no time is selected yet, that dereference throws. I'd rather return early when it's null than invent a default date, because guessing a day could land on a slot that isn't in Times. A test should check two things. Toggling dispatches exactly one message with the inverted value. With Time null, ModifyDayCommand does nothing and doesn't throw.